The mapping page builds its default metadata settings: source-file dates, target user for created/modified by, and "if blank or not exists" for content type and check-in comments. That code no longer builds against the shared DMS controls library. The metadata settings' option properties now take the library's own metadata option types instead of the older task-manager option enums. I want these defaults to keep exactly the same meaning for files, folders, content types, check-in comments and discussion-board dates, so new mappings start with the same behaviour as before. I also want the page to compile cleanly alongside the other type moves in the library.

Right now the defaults routine creates a MappingSettings instance from SharedConstants.DefaultSettings and assigns option values to MetadataSettings. It sets SystemDateUpdateOptions.Sourcefile for the file, folder and discussion-board date options, and SystemUserUpdateOptions.TargetUser for the four created-by and modified-by options. It sets ContentTypeOptions.IfBlankorNotExists for file and folder content types and CheckInCommentOptions.IfBlankorNotExists for check-in comments. These enums probably come in through the static import of TaskManagerBase. The properties on MetadataSettings are now typed with the library's metadata-specific enums: MetadataSystemDateUpdateOptions, MetadataSystemUserUpdateOptions, MetadataContentTypeOptions and MetadataCheckInCommentOptions. So every one of these assignments is a type mismatch. The rest of the project is going through the same kind of relocation: types moving into Pelvera.DocKIT.UX, constants moving from PlanningUtility to a Dockit utilities class, and the error log writer taking a type name string.

The obvious quick fix is a plain numeric cast from the old enum to the new one, or rewriting each line against a member of the new enum. I don't want the plain cast. I can't be sure the two enum families keep the same underlying values, and a silent reorder would turn "source file" into some other option without any compile error. Rewriting against the new members directly would work, but MappingSettings already exposes GetCommonEnumValues. As I understand it, that helper takes one of the familiar option values plus a number naming which option family it belongs to. It probably translates that value into the common representation. Casting its result to the metadata enum keeps the translation in one place the library owns, and it leaves the intent readable with the names maintainers already know. I use 1 for system date options, 2 for system user options, 3 for content type options and 4 for check-in comment options.

That family number is the main edge case. It has to match the enum passed in, and a wrong number would probably give a wrong or default value rather than an error. So I am keeping the numbers consistent across all the lines of each kind. That includes the discussion-board last-updated date, which is a date option and takes 1 like the others. The literal values, alternate values and import flags around these lines stay as they are. Only the option assignments change.

To name the metadata enums I need the Pelvera.DMS.Controls namespace imported, not just the existing MappingSettings alias. The file also needs DockitMigrator.View.DMSHome, probably for types used elsewhere in this code-behind; that still needs a look. Pulling in these namespaces probably brings a second type called Page into scope, which would make the page's base type ambiguous. So I am adding an alias that pins Page to System.Windows.Controls.Page. The existing MappingSettings alias already resolves that name explicitly, so it stays.

Beyond this file, the view code-behind files are being switched to the relocated ViewModel and Model types. Other call sites of ActiveErrorLogWriter.WriteToLog move to passing GetType().Name. The reserved-profile check now compares against Pelvera.Dockit.Utilities.Constants.DefaultMapping and Constants.UnMapped. Any other place that writes these MetadataSettings option properties probably needs the same conversion, and I should search for them before building.

A test should create the default mapping settings through this routine and check each option property. All date options, including the discussion-board one, should equal the metadata counterpart of Sourcefile. The four user options should equal the counterpart of TargetUser. Content type and check-in comment options should equal their IfBlankorNotExists counterparts. It should also confirm that the import flags stay true and that the dates and alternate values still come from the same SharedConstants.